The comment above the method-token lookups in the CriSoundPlayable static initializer names the wrong neighbouring class. It says the constructor and PlaySound tokens follow WalkSoundPlayer's, but they actually follow AnimationSoundPlayer's. Anyone auditing or renumbering these hard-coded tokens would be misled, so the comment should name the correct class.

The static initializer resolves the CriSoundPlayable constructor and PlaySound by fixed tokens, 100663303 and 100663304, using IL2CPP.GetIl2CppMethodByToken. Because these are raw numbers, the comment above them is the only hint of why they have these values. It says they come right after WalkSoundPlayer's tokens and that the Factory constructor takes the next one. As far as I can tell, the class they follow is AnimationSoundPlayer. The WalkSoundPlayer reference is probably a leftover from copying similar code. I'll still check that class's token range elsewhere in the project to confirm the ordering before I rely on it.

This is a comment-only fix. The token values and the field lookups for criAtomSource, cueName and cueSheetName stay as they are, so runtime behaviour does not change. I'll only swap the class name and rewrap the two lines, keeping the note about the Factory constructor. I am not adding a named constant or deriving the tokens at runtime, because that would touch more code than a wrong comment calls for. There is nothing new for a test to check. The existing binding tests that call PlaySound through these tokens should keep passing.